When the server refuses to open a booster, the booster opener still shows cards from the response as if the opening had succeeded. A refused opening should show no cards, so players are not shown a result they did not receive.

Today Update watches the handler prototype kept under "out.openbooster". When a new ResponseJson arrives while an opening is pending, it clears _isOpening and builds an OpenPackResponse from the JSON. If that cast succeeds, it passes opened.OpenCards to ShowCards. The only check is the null check, so a reply that carries an error code is still treated as a successful opening. I want to keep the cast check and also require Rc to be 0 before showing anything. Zero is probably the success code the server uses; I still need to confirm that against the other response handlers.

On a refusal, _lastOpenedJson is still updated and _isOpening still resets, so the same message is not handled twice and the opener is no longer stuck waiting. I should also check whether a refusal needs some user-facing feedback beyond showing nothing. A test should feed an OpenPackResponse with a nonzero Rc and confirm that no cards are shown and the pending flag clears, and also confirm that Rc 0 still shows the cards.